This class is very hard to read and maintain. Its main update entry point and its two dataset-building helpers share one unreadable name and differ only by signature. The inherited members it relies on (the current action, the select builder, the database connection and the destination control) also have unclear names. To follow which overload runs, or what object a call goes to, you have to trace signatures by hand. The members should have descriptive names that say what each one does, across this class and whatever it inherits from or is called by. Behaviour must stay exactly as it is today.

Today the class overrides three methods that all carry the same unclear name, 꽀. The first takes a string of XML and returns a bool. It updates a table from the XML, returns false and logs on any exception. The second takes an XmlNode and returns a DataSet built from the node. The third takes a command string and an out ODBCManager and returns a DataSet read from the database. Inside the update method the two helpers are called as this.꽀(no) and this.꽀(comando, out gerenciador). The only thing telling them apart at the call site is the argument shape. On top of that, the code reaches inherited members named 꼨꼝, 꼨꽊, 꼨꽶 and 꼨꽲. From how they are used, these are the current action, whose Tabela() gives columns, group and logging. Then an object with an Acao property and MontarSelect(). Then a connection offering GetDataSet, GetDataTable, GetSchema and UpdateDataSet. Last, something with DefinirDataInicio.

The names are the problem. The code already says what each member is through how it is used, so I name them after that role. The action becomes Acao, which matches the existing MontadorSelect.Acao property it gets assigned to. The select builder becomes MontadorSelect, the connection becomes Conexao and the destination control becomes ControleDestino. The three overrides become AtualizarTabela, MontarDataSetXml and MontarDataSetTabela. Those names match the comments and the local names already in the file (dadosXml, dadosBanco).

I could add private aliases inside this class only, such as properties that forward to the unclear fields and wrappers around the overloads. That would leave the base type and any sibling subclasses still unreadable. It would also add a second name for every member. Because these methods are overrides, their names are fixed by the base declaration, so a proper rename has to start there. This class then follows.

That means more changes outside this file. The base class probably declares the three methods as abstract or virtual and holds the four fields. Those declarations need the new names, and so does any other subclass that overrides them. Any caller of the string-XML update entry point needs updating too. I still need to look at those callers, and at whether anything binds to these members by name through reflection or configuration, because that would not fail at compile time. The type qualifier 꽀, used in 꽀.DadosAcaoServico and 꽀.DadosColunaServico, is a different thing from the method name, and I leave it alone. The a.gv accessor strings also stay untouched.

The rename removes a real overload hazard. In the old form, a one-argument string call to 꽀 binds to the bool update method, not to a dataset builder. A slip between this.꽀(no) and a string argument would bind to the bool update method, not the dataset builder. With distinct names, that kind of mistake becomes a compile error. Nothing else should move. The cast in Tabela() stays the same apart from the field name. So do the merge with its row states and the delete-unreceived flag, the per-row start date set for API rows and for ImportacaoBoxe under OnvioInvoice, the scenario-value cache reset, and the batch update.

For tests, the build itself catches any missed override or call site. Beyond that, I want tests that pin down the behaviour. AtualizarTabela returns false and writes the log when the database throws. A node with children merges and updates rows. A node without children deletes unchanged rows only when ExcluirRegistrosNaoRecebidos is set. Rows with an unknown scenario code are logged and skipped. MontarDataSetXml applies column names and types as before. MontarDataSetTabela uses the table's dataset name.